The web server's session handling is fragile when several requests arrive at once, and it breaks on some query strings. A query parameter with no "=" (for example "?flag") throws an exception instead of being read as an empty value. Peers are added, removed, and listed from different threads without consistent coordination, so enumerating the connected peers can fail while another request changes the collection. Removing a peer also touches the shared session list without holding its lock. Concurrent requests should behave predictably, and bare query keys should be accepted with an empty value.

Right now the query parsing splits each "key=value" fragment on '=' and reads kv[1] unconditionally. For a bare key there is no second element, so that index throws. The fix is local: check kv.Length and store string.Empty when no value is present. A key like "a=b=c" still keeps only "b", which is how it already behaves, and I am not changing that.

The concurrency problems come from inconsistent locking. The SID setter locks on typeof(SidState). Remove, however, guards cSession._sessionList with cSession._thisLock. Two different monitors protect the same state, so they do not exclude each other, and locking on a Type object is also fragile in itself. I am switching the setter to cSession._thisLock so every writer of the session data uses the same lock.

Peers is a Hashtable-like collection that exposes SyncRoot. Add writes to it and Remove does a check-then-act, ContainsKey followed by Terminate and Remove. The property that builds the comma-separated peer list enumerates it. If a write lands during enumeration, the enumerator throws, and the check-then-act can race. I am wrapping all three in lock(Peers.SyncRoot). I considered making Peers a synchronized wrapper, but that does not protect enumeration or the compound check in Remove, so explicit locks are needed anyway.

Lock order matters. Remove takes SyncRoot first and then _thisLock when PeerCount reaches zero. The later removal of the peer's SID entry takes _thisLock on its own, after SyncRoot has been released. I still need to check whether any path takes _thisLock and then SyncRoot, because that would risk deadlock. PeerCount is read inside the SyncRoot lock, which is consistent as long as it just returns the collection's count. Terminate runs while the lock is held, so it must not call back into Remove. The timeout handler probably calls Remove, and that would only be safe re-entrantly on the same thread. Tests should cover parsing "?a&b=c" into a="" and b="c", and concurrent Add/Remove while the peer-list property is read repeatedly, checking that nothing throws.